The notification recorder that captures which notifications were shown lives as a private nested class inside DataLayerTests, so the new AI and app-level tests cannot use it. Make it available to the whole test project, so every test records notifications the same way.

DataLayerTests currently holds a private sealed RecordingNotifications that implements INotificationService. ShowAsync appends each (type, title) pair to Shown, GetUnreadAsync returns an empty list, and MarkReadAsync does nothing. The new shared test host, TestApp, exposes a RecordingNotifications property and registers it as the singleton INotificationService alongside the application, infrastructure, mail and AI services. It cannot refer to a private type nested in another test class, so the recorder has to become a standalone type in the SmartMail.Tests namespace. Keeping the nested copy as well would leave two classes with the same name and the same behaviour.

So I take the nested class out of DataLayerTests and move it unchanged into its own file at namespace level. The budget-warning test here should then resolve the shared type without any edit, though that needs a check. Its assertions that each warning appears once per month and level should pass as before. The AI tests will read notifications through _app.Notifications.